The default side limit (6) and top limit (7) used by several enemy behaviors to detect the invisible/off-screen area are hard-coded separately in each behavior. They should come from one shared definition, so that tuning them cannot leave behaviors out of step.

Right now InvisibilityWalkBehavior falls back to a literal 6f for _sideLimit and 7f for _topLimit when the level does not override them. The side value is then scaled by Screen.width / Screen.height, and the top value is used as is. The same two literals appear in EatAnimalBehavior, SplashScreenBehavior and InvisibilityPathBehavior. Nothing ties these copies together, so changing one invites silent drift between behaviors that are meant to agree about where the visible area ends.

Because every one of these classes derives from EnemyBehavior, I'll add two shared constants, _SPECIAL_BEHAVIOR_SIDE_LIMIT and _SPECIAL_BEHAVIOR_TOP_LIMIT, probably on that base class, so subclasses reach them without qualification. That is simpler than passing the values through each behavior. The values stay 6 and 7. The level override path and the aspect-ratio scaling stay as they are, so behavior should not change. A test should confirm that the defaults still resolve to 6 and 7 when no override applies, and that a level override still wins in LEVEL mode.